Some small helpers in the custom view code declare a local, assign it, and then immediately return or use it. Examples are the ball X/Y getters and the offset calculation in the slanted hit test. This adds noise to code that is already hard to follow. Tidy these spots so they read directly, with behavior left exactly as it is.

In the slanted-region branch of the hit test, `offsetX` is declared as 0 and then overwritten on the next line with `(y - b0y) * LibManager.libGetColorAngleTan()`. The zero is never read. `GetBallX` and `GetBallY` each copy `balls[id].point.X` or `.Y` into a local only to return it. None of these temporaries does anything. They just lengthen the code and, in the hit test, hint that zero is a meaningful default when it isn't.

I'll initialize `offsetX` directly from the expression and have the getters return the point component directly. This isn't restructuring the hit test or changing how balls are indexed. The comment about list index matching handle id stays as it is. Behavior is identical: the same bounds checks and comparisons, and the same out-of-range exception for a bad `id`. No callers need changes. Any existing tests around hit-testing points inside and outside the slanted band, and the ball coordinate getters, should still pass unchanged.